Callers such as grid and editor view models need to batch changes on a command view model and end the batch without a state refresh when nothing visible changed. Today a batch can only end with a refresh. They also need to treat these view models through one common contract, to announce a property change from outside the class, and to set a property without spelling out its name. Without this, batching code repeats refreshes and duplicates boilerplate.

CommandViewModel already counts suspensions in _updateSuspendCount. Its parameterless ResumeUpdates probably ends a suspension and runs UpdateState when the last one ends; UpdateState refreshes commands, announces dependent properties and raises StateChanged. I want a contract with Update, SuspendUpdates and ResumeUpdates(bool), so other code can drive any such view model the same way. CommandViewModel has to implement it. Whether its existing Update and SuspendUpdates match the contract's signatures still needs a look. I add ResumeUpdates(bool). With true it delegates to the existing ResumeUpdates, so the refresh logic stays in one place. With false it only decrements the counter, and only while it is above zero, so an unbalanced resume cannot push the count below zero. The cost is that a false resume on the last suspension leaves the state stale until something else updates it. That is the caller's choice.

RaisePropertyChanged becomes public here and in the other view model base that has the same method, so a parent or editor can announce a property of another view model. SetProperty2 gets [CallerMemberName] with a null default, matching SetField2's usage pattern. Existing callers that pass the name keep working. Tests should cover three cases: suspend twice, resume with false, then resume with true runs UpdateState once; a single suspend followed by resume with false does not raise StateChanged; resume with false at count zero leaves later suspend/resume pairs behaving normally.